In the U-value tests, every test that needs a model does the same four steps. It writes the JSON to a temp file, creates a UIApplication over a fresh Application, opens and activates the file, and takes the document straight from the return value of OpenAndActivateDocument. This repeated setup makes the tests noisy. It also means they never fetch the document the way a real caller of the library does, through the active UI document. The tests should open models in one shared way that matches how the library is used in practice, so the test bodies read cleanly.

Right now each test in UValueTests builds its model string with the P helper, then repeats inline setup. It calls Path.GetTempFileName, writes the JSON with File.WriteAllText, constructs a UIApplication around a new Autodesk.Revit.ApplicationServices.Application, and reads .Document off whatever OpenAndActivateDocument returns. After that it calls new ParameterFinder().UValueAverage(uiapp, doc). The first two tests use exactly this block, and it will keep growing as more cases arrive.

I want one private static helper next to P that takes the model JSON and returns the UIApplication after opening and activating the file. The test then reads the document from uiapp.ActiveUIDocument.Document rather than from the open call's return value. That choice is deliberate, and it is why I don't just hand back the document from the helper. The finder receives uiapp, so going through ActiveUIDocument checks that the activation really took. It also checks that the document the finder might look up through the application is the same one the test passes in. Returning a document directly would hide a mismatch between those two.

One edge case is the activation path itself. The test double of UIApplication probably has to set ActiveUIDocument when OpenAndActivateDocument runs. I still need to confirm that in the fake, or make it do so, because otherwise ActiveUIDocument could come back null. Temp files are still not cleaned up. That is no worse than today, but I'm keeping the helper's behaviour the same as the inline code and not widening the change.

The assertions in both tests stay as they are. Only the lead-in becomes Open(model) followed by reading the active document, so the same expectations about covered walls and the Integer COVER parameter now also pin down that opening a model leaves it as the active UI document. Any later test that needs a model should use the same helper.